The GDT import settings dialog currently exposes a single field identifier for the diagnosis filter. That is not enough to say which GDT field carries the diagnosis long name and which carries the ICD-10 code, which the LDT import already distinguishes. There is also no way to switch on taking over the first inducer (FK 4217/4241) for GDT imports. Users should be able to set both diagnosis field identifiers and the first-inducer option in the dialog, and have these values saved and reloaded with the rest of the GDT import configuration.

The configure method in the GDT Windows import copies settings from the base import class into the configuration form and, if the dialog is accepted, copies them back. For the diagnosis filter it passes a single `FieldIdentifier` from `ChangeDiagnosesSettings`. The diagnosis filter needs two separate field identifiers, a long-name field and an ICD-10 field. The LDT import already builds its `ChangeDiagnosisFilter` from `FkDiagnosesLongName` and `FkDiagnosesIcd10Code`, so one identifier cannot drive it properly for GDT either. The new form has two four-character text boxes for these fields. It also has a checkbox "Erstveranlasser übernehmen (FK 4217/4241)", which needs a backing `UseFirstInducer` setting on the base class.

So I drop `FieldIdentifier` from both directions of the copy. In its place I map `FkDiagnosesLongName` and `FkDiagnosesIcd10Code` on `ChangeDiagnosesSettings`, plus `UseFirstInducer`, which sits directly on the base class rather than inside the diagnosis settings. I could keep `FieldIdentifier` and split it somehow, but that only adds parsing ambiguity when the shared filter already takes two values. Both directions have to stay symmetric, or the dialog would show stale values or silently drop edits.

Elsewhere, the base GDT import class needs `UseFirstInducer` with load and save of its configuration key. `ChangeDiagnosesSettings` needs the two FK properties, and old stored `FieldIdentifier` values probably need a migration decision. The GDT filter construction should probably use both FK values. A test should pin down a round-trip: open the dialog with known values, accept it, and check that all three values come back unchanged. It should also check that cancelling leaves them untouched.